Customer records do not behave as they should. When a customer is saved, every field ends up under a different record id. Editing an existing customer does not write back to that customer. Deleting customers leaves their rows and their track history in place. The plain customer list lookup returns nothing. Adding a tracking entry reports success but records nothing.

Saves, edits, deletes, lists and tracking should all act on the current member's data. The quick search form and other screens depend on these calls, so they are unusable until this works.

In the save routine, `seeid` starts as `PubShare.TID`, but the loop over `listCF` reassigns it from `PubShare.CreateNewTid` on every column. Each field of one customer therefore gets its own new id. An update never targets the current customer, because the id it started with is thrown away on the first pass. The fix is to pick the id once, before the loop: a new id when `act` is "I", and `PubShare.TID` otherwise. I'll add a short comment saying this. Generating a fresh id per row was never right for a record that spans several columns.

The two-argument `GetCFList(vdata, vwhere)` simply returns null. The quick search form is about to call it with a column list and an empty condition, and then iterate the rows, so null would crash it. I'll select `vdata` from the member's customer table, filtered by `memberid` as a parameter. When `vwhere` is non-empty, its text is appended with " and ". The other `GetCFList` overload builds SQL with string formatting. I'll use `AdoClient.Query` with a `MySqlParameter`, the way the neighbouring service changes do. That means adding the `MySqlConnector` using.

The delete routine formats a two-statement delete for `customer` and `customer_track`, then never runs it, so nothing is removed. I'll run it through `DataBase.Instance.Command.ExecuteNonQuery` and store the result in `ret`. The surrounding catch stays as it is. How `ret` turns into the return value still needs a check.

`AddCustTrack` returns true without writing anything. It should insert `seeid`, `memberid`, `sta`, `username`, `nick` and `now()` into `customer_track`, return true on success and false if an exception is thrown. The column names of `customer_track` need checking against the schema.

Tests should pin down several things. An insert stores all of a customer's fields under one `seeid`. An update with `TID` set changes that record and creates no new ones. `GetCFList` returns only the member's rows and honours an extra condition. A delete empties both tables for the given seeids. A track call leaves a row behind.